The header-grouping code in this document parser is hard to follow because its variable names say the wrong thing. A list called `words` holds body rows, not words. Inside `TryAddHeader`, the parameter `lastRows` is really the rows that make up the new header. `rowsForHeader` is really the body rows still waiting to go to the previous header, and `tlastHeader` is an unclear copy. I want names that say what each one holds, with no change to how rows are grouped under headers, so the next person can work on this logic without misreading it.

The page loop keeps a list of body rows that have been collected but not yet given to a header. At the end of each page, if `allRows` has anything in it, that list is put into `words` and `allRows` starts fresh. Any rows still held from an earlier page are replaced at that point. When a bold row arrives, or another header is about to start, and `lastHeader` is set, the held rows are added to `lastHeader.ChieldElements`, each row's `Header` is set, and the list is cleared. After the loop, any rows still held go to the last header. If no header was ever found, they go nowhere. The logic is fine. The name `words` is what misleads: the list is typed `List<DocumentRow>`, and this file also deals with `DocumentWord` and `wordsParts`, so a reader easily takes it for word-level data. I am renaming it `heldRows`, and I am dropping "in words" from the comment that talks about replacing it.

`TryAddHeader` has the same problem. Its `lastRows` parameter shares a name with a caller local that means "the current run of header candidates". Inside the helper, though, it is only the rows the new `DocumentHeader` is built from, and its last element supplies the font size and font name. `headerRows` says that directly. The ref parameter `rowsForHeader` sounds like rows that belong to the new header, but the summary says the opposite: these are pending body rows that go to the previous header before the new one is created. `pendingRows` fits that. I am only renaming it inside the helper. The caller has its own `rowsForHeader`, which it checks with `Contains(prevRow)`. I am leaving that one alone in this pass, and how it relates to the helper's ref argument still needs a look before I rename anything on the caller side.

`tlastHeader` needs care. It exists because `lastHeader` is a ref parameter, and C# lambdas cannot capture ref parameters. So the copy has to stay for `pendingRows.ForEach(r => r.Header = ...)`. I am only naming it `previousHeader`, since at that moment it is still the header before the one about to be added.

The flush block shows up four times in the loop, plus once more without the nulling at the end. Pulling it into a helper is tempting. But that is a separate change, and it would mix a structural edit into what should be a rename that is easy to review. So I am keeping the blocks as they are and renaming each one the same way.

Since nothing here changes behavior, the edge cases to check are the existing ones. Held rows must only be flushed when `lastHeader != null`. A later page replaces the held list instead of adding to it. Trailing rows are dropped when no header exists. `headerRows` must not be empty, because its last element is read directly. All of these need to come through the rename unchanged. It also matters that I touch every use of `words` in the method, including the `?.Count` checks, so none is left half-renamed.

Any test should show that grouping output is the same as before. Useful cases are: body rows on one page attach to the header that comes before the next bold row; rows at the end of the document attach to the last header; a document with no headers leaves rows unattached; and a header built from several rows takes its font from the last of those rows.